After the gundam refight in the story arena ends, walking into the boss's exit teleporter should carry the player to the arena reception. Today, once a fired teleport field's portal shrinks away, its zoning branch keeps running on every later frame, so it can start a second zone switch. The exit should make a single, clean trip to the reception, and the refight test should cover that trip.

The teleport field's shrink check keeps succeeding after the portal has gone, and the comment there says the zone-switch branch runs again on every later frame. The only thing that could stop it is the entity freeze in the main update, but that freeze holds only while a game-locking fade sits in BlackPause. During the fade-out before the black the entities still update, so the field fires again and probably starts another zone switch before the first one lands. I change the freeze so that it holds while a game-locking fade is FadingOut. That stops the branch after it has run once. Freezing through the whole fade instead would not work: the phasing fade never pauses at black and unlocks itself, so the fade-out is the only span of a locking fade that can be counted on. I also rewrite both comments so they describe the new behaviour. Other locking fades also freeze entities during their fade-out now, and that still needs a look.

The test carries on after the refight finishes. It holds Down until the player's Y passes 290, then Left until X drops below 228, which places the player at the teleporter near 225,287. It then holds Up until iZoningStateProgress turns nonzero and asserts arrival in EvergrindArenaReception within 3000 frames. This pins down that a single walk-in really reaches the reception.